Moving a column from one DataTable to another is coded twice, once here and once in another class. Each copy saves the column's values, moves the column, then writes the values back into the target in row order, adding rows when the target has fewer. The two copies must be kept in step by hand, so a fix to one can easily miss the other. I want this save-and-refill behaviour to live in one place that both sites use, with the result of a move exactly as it is today.

Right now the move builds an object array as long as Source.Rows.Count and fills it from each row's cell for the column. It then removes the column from Source and adds it to Target, since a DataColumn can belong to only one table. Last, it loops over the array, and whenever the index equals Target.Rows.Count it appends a NewRow before writing the value. The other site runs the same two loops under its tmpCache names. Nothing is wrong in either copy yet. The risk is that they drift apart.

I'll pull out two small internal static helpers: one returns a column's values in row order, and one writes an array into a column, adding rows as needed. I'm not folding the whole move into a single helper because the Remove/Add step is what the ordering comments explain. This site also logs and handles errors in its own way, so those steps are clearer left at the call sites. The other site calls the helpers unqualified, so its class has to resolve them from where they live. That probably means the same class or a derived one, and I still need to confirm it compiles.

Behaviour has to stay the same. If Target has fewer rows, rows are appended. If it has more, the extra rows keep their default or DBNull in the new column. An empty Source writes nothing. A test should cover the three cases: Source with more rows than Target, fewer, and equal. It should check the values land in order, that Target's row count grows only when needed, and that the column is gone from Source.